The frame-handling code that turns lidar status frames into fault text, log lines and on-screen zone values is hard to follow because of its local variable names. Names like flag1, flag2, error_temp, Log_var and a ushort array called flag say nothing about what the data is. Readers must trace byte offsets to learn that one value is the M1 fault word and another is the frame re-read as 16-bit words. I want names that say what each value holds, with the comments kept in step. Behaviour must stay exactly the same.

The handler does three things with each frame. It builds two 32-bit fault words from bytes 16–19 and 20–23. It writes a timestamped log line with angles, distances and sizes. It re-reads the whole frame as big-endian 16-bit words to fill the zone cells, colour the zone backgrounds and set the safety counts. All of this works. The trouble is the locals. flag1 and flag2 are the M1 and M2 fault words, and error_temp gathers the fault text. Log_var is the log line, and flag, despite its name, is every word of the frame. The comments already have to explain these names, for example "flag1" next to "bytes 16–19", which is a sign the names are carrying no meaning.

I'm going to rename without touching logic. flag1 becomes m1FaultWord and flag2 becomes m2FaultWord, which matches the M1Faults and M2Faults tables they index. error_temp becomes faultText. Log_var becomes logLine, the same name the sibling handlers use for their equivalent string, so the three read alike. The ushort array becomes words. I thought about giving named locals to the handful of words actually read: 18, 17, 35–39, 72–76, 51–55, 63–66 and 95–97. That would change how the bounds checks relate to the reads, though, and the comments are written in terms of word indices, so a plain rename is the lower-risk step.

Every comment that mentions the old names needs to follow. The fault-word comment names both words. The re-read comment says word 18 is bytes 36–37. The "more than 76 words" note, the 35–39 and 72–76 note, and the note about "Other models" using word 18 shifted by 8 and word 17 shifted by 8 all name the array. If I miss one, the comments will point at something that no longer exists.

While I'm on the log line, I'll drop the explicit cast of MainVM.LogLines to Collection<string> before Add. The sibling handler calls MainVM.LogLines.Add directly, so the property's own type probably already exposes Add for strings. I still need to confirm the declared type of LogLines compiles without the cast, and that nothing relied on it picking a particular Add overload.

There are a few traps. faultText is captured by the lambda passed to Dispatcher.Invoke, so the rename has to cover the capture as well as the Remove that strips the trailing comma. The instance fields failureCode and failureCode2 keep their names. They are fields, not locals, and may be used elsewhere. I should also check that words and logLine don't clash with other locals or fields in the same method or lambda scope, because a clash could either fail to compile or quietly shadow something. The "M2 before M1" ordering, the rule that a zero word resets the stored code, and the rule that a repeated non-zero word is skipped all have to come through unchanged.

There are no behaviour changes to test directly, but existing behaviour is worth pinning down so the rename can be checked against it. For the fault list: a frame with bits set in both words gives M2 entries before M1 entries, with no trailing comma. The same frame sent twice adds text only once. A zero word in between lets the fault appear again. For the zone display: bits 0–2 of byte 37 colour the three regions. Frames of 153 bytes or fewer skip the value cells but still set the backgrounds. The count thresholds at more than 66, more than 64 and more than 97 words still pick the same words. Non-admin users still see codes, and admins see descriptions.